The hex-flashing code in the bootloader tool has some leftover clutter. The flash handler creates a DirectoryInfo for the chosen file that nothing uses. The hex-line parser goes through a throwaway temporary for each data byte. A doc comment on PACKET_LENGTH is vaguer than it needs to be. This should be tidied without changing how flashing behaves.

The hex-line parser converts each two-character pair starting at offset 9 with ArbitraryToDecimalSystem in base 16. It casts the result to byte, stores that in a local c, and only then writes it to hexline.data[i / 2]. The local adds nothing, so I'll assign the cast result straight into the array. The loop bounds, the Substring offsets and the base stay exactly as they are, so the parsed bytes come out identical. In the flash handler, a DirectoryInfo is built from file_name right after the confirmation dialog, but the StreamReader opens file_name directly and the info object is never used. Dropping it removes a pointless allocation and leaves the reading path unchanged.

The PACKET_LENGTH comment currently says that it holds PAGESIZE plus one and that the flashing code shown here never reads it. I'll reword it to say nothing reads it. Before committing that wording I still need to search the whole project for any reader. No test should change. A parse of a known hex line should produce the same data bytes as before, and flashing should still follow the same dialog, progress and serial sequence.